The X-scale dialog in the waveform window shows and accepts its limits in seconds, but its labels carry the axis unit, for example ms. Entering 500 ms therefore sets the axis to 500 s, and the preset values look wrong. The dialog should read and write values in the displayed unit so that what the user types is what they get.

Today SetEscalaX builds FormEscalaMaxMin with DFdo.UnidadX as the unit label. It then passes DFdo.Intervalo as the maximum and EjeXMax/EjeXMin as the current values, all unchanged, and writes the dialog's results straight back. The axis holds its values in seconds, so whenever UnidadX is something like "ms" the numbers and the label disagree. DFdo.KUnidadX is the factor from seconds to UnidadX. I will multiply by it on the way into the dialog, for Maximum and both current values, and divide by it on the way back. Minimum stays 0, since zero does not change with scale. Converting at this boundary keeps the axis itself in seconds, so the drawing code is not touched.

The existing plot-window test should assert that UnidadX is "ms". It should then enter 500 and 100 in the max and min boxes and still expect EjeXMin and EjeXMax to come out as 0.1 and 0.5. That pins both the displayed unit and the round trip back to seconds.